The import/export control code is full of redundant casts. One example is casting `Main` to `Form` before passing it to `ToastNotification.Show`, even though `Main` already works there. Related code has the same noise elsewhere. These casts clutter the code, trigger analyzer warnings, and hide what is really being passed. I want them cleaned up with no change in behaviour: the same toasts, the same messages, the same durations and the same red glow.

In this control, three places raise a red toast: the pending `toastNotification` message, the "file is too large to import" warning that is marshalled through `Main.BeginInvoke`, and the duplicate-column check. Each passes `Main` to `ToastNotification.Show` with an `as Form` cast, and one also prefixes it with `this.`. Other call sites, such as the products importer, already pass `Main` directly. That suggests the `as Form` is probably redundant, because `Main` is presumably already a form type. If it were not, `as` could yield null and the toast would lose its owner. I should confirm the declared type of `Main` before dropping the cast, so that overload resolution still picks the same `Show` overload.

I only drop the casts. I am not moving toast display into a helper, because that would change call structure and go beyond this cleanup. The `BeginInvoke` wrapper with an explicit `Action` stays as it is here. The rest of the project gets the same treatment for similar redundant casts, such as numeric widening, enum literals and `null` arguments. For each one I need to check that the inferred type, and so the arithmetic or overload, is unchanged. Testing is mostly compile-level, plus confirming that the toasts still appear on the main form with the same text and timing.